A new campaign can't be played straight through. Levels that come after the Town, such as the Industrial one, need their own labyrinth layout. Every location should produce as many rooms as its level's quest needs, ending in a boss room, with the rooms joined door to door. That way each level in turn can be reached and won.

Today the labyrinth tests only pin the Town-style layout: normal, treasure, normal, boss. The campaign now runs Tutorial, then Town twice, then Industrial, with QUEST23 and QUEST62 joining the quest canvases. So the generator has to fit the location and the current scene quest. The Tutorial under QUEST1 needs two rooms, and Industrial under QUEST62 needs four. If the count falls short of what the level's quest walks through, the level probably can't be finished. I'd rather check the generator per location than hand-build fixtures, because the room count is really driven by the quest that runs there.

The test should set CurrentSceneQuestId on the user's progress state and call Generate with the location. Then it should check the room count, that the last room is Boss, and reuse AssertDoorToDoor so the rooms are still connected. Parsing the quest name keeps the theory data readable. The generator itself, and probably the location data, still need a look so these layouts exist.